Fitting a title's text to a cell can hang or shrink without limit. In a low, wide cell the fitting swings between growing and shrinking and never settles. In a narrow cell where the text can never fit, the size keeps dropping past the minimum text size. Fitting should always finish: it should settle on a fitting size, or stop at the minimum text size.

Today the refit loop in the auto-resizing text view does two things. While the measured text overflows the target height or width, it cuts `currentTextSize` by 4 px. While more than 10% of both height and width is free, it adds 50 px. It stops only when neither applies, and `MinTextSize` is ignored. The two steps can cycle. After shrinking to fit, a wide cell may still leave more than 10% free in both directions, so the text grows by 50, overflows, and shrinks again, over and over. When the width can never be met, the shrink step simply never ends.

I will make two changes. The shrink step will only run while the size is above `MinTextSize`, and it will clamp to that value. A flag will record that a shrink has happened, and once it is set the grow step no longer runs. That breaks the cycle without changing the step sizes or the 10% threshold. Keeping the step sizes also keeps results close to what they are now.

Tests should call the refit off the UI thread with a timeout. One case is a 23-high, 400-wide cell, which should finish at 16. The other is a 100-high, 40-wide cell, which should finish at `MinTextSize`.